The knockback calculation in DamagePlayer declares a throwaway pushVector local and assigns it in each branch only to return it right away. That adds noise to a short method. It should read more directly, and the knockback it produces must stay exactly the same.

The knockback method computes a push in one of two ways. When a collision is present, it normalizes the negated normal of the first contact and scales it by KnockBackAmount. Otherwise it normalizes the offset from this hazard to the collider's position and scales that. Both branches store the result in a pushVector local declared up front and then return it. The variable carries nothing between branches, so it is only ceremony. I'll return each expression directly and drop the declaration.

This is purely a readability cleanup. The expressions, the null check on collision, and the use of contacts[0] all stay as they are. The zero-length case, where the positions coincide, still normalizes to zero as the comment above describes. Nothing outside the method changes. A test, if anyone writes one, should check that both branches still yield a vector of length KnockBackAmount in the expected direction, and a zero vector when the positions are equal.